The wicket keeper misbehaves in two places. First, when he makes a left-hand catch of a delivery that was not thrown in by a fielder, his start point and distance to the ball are not taken. He is left working from stale values from an earlier catch, unlike the right-hand catch. Second, after running back to the stumps he can stay stuck in the running state instead of going idle, whenever the stump marker is not at ground level. Both should behave consistently.

Today the left-hand catch case only sets startPoint and dist inside the branch for isBallThrownAtWeeketKeeper. That branch also moves the keeper to StumpPosition and turns him toward the fielder. For an ordinary delivery the branch is skipped, so dist keeps whatever an earlier catch left. The right-hand catch is described as taking these values every time. I want the left case to match it, so I'm moving the two assignments out of the branch and after it. The thrown-ball case keeps its ordering: the keeper is first put at the stumps, then the ball position and distance are measured from there. For a normal catch they are measured from wherever he already stands.

RunTowardsStump moves the keeper toward a target built from StumpPosition's x and z with y forced to 0. The arrival test then compares against StumpPosition.position itself. That equality holds only if the marker sits at y = 0. Otherwise MoveTowards parks him at the ground point, the test never passes, and he never returns to IDLE. The smallest fix is to compare against the same ground-level target he moves toward. I'm not snapping the marker or dropping the y-flattening, because the keeper should stay on the ground. MoveTowards lands exactly on the target when the remaining distance is within the step, so exact Vector3 equality, which Unity treats approximately anyway, is fine here.

A test should check two things. A non-thrown left catch should compute dist from the current ball position. A keeper sent to stumps raised above the ground should reach IDLE. The broader "ball off the pads that the keeper takes is not run" behaviour also exercises the keeper path.